In ackMotorBehaviour, the two drive paths are named behaviourOne and behaviourTwo, and those names say nothing about when each one runs. Rename them so a reader can tell from the name alone which method handles a car with a gearbox and which handles one without, with no change in behaviour.

The update method checks whether _gearBox is set. If it is, it calls behaviourOne, which reads gearFlag from the gearBehaviour component to pick a direction of 1 or -1 and then applies throttle. Otherwise it calls behaviourTwo, which reads separate accelerate and brake inputs from the pedals, or from the "Vertical" axis when a pedal is missing. The nearby comment about throttle driving forward and brake driving backward explains the split, but the method names do not. I am renaming them to motorWithGearbox and motorWithoutGearbox to match that gearbox check. The bodies stay exactly the same.

Both methods are private (no access modifier), so only the two call sites in this class should need updating. Unity does call some methods by string, such as SendMessage or Invoke, and that lookup would not be caught by the compiler. I still need to search the project for the old names in strings or animation events. Nothing new needs a test. Checking that driving with and without a gearbox behaves as before is enough.